Trade fairs can't be saved properly today. Posting a new fair fails at the database. Editing one doesn't go through either, because the city is never passed along. Fairs that are already in the table don't show up when viewed by ID or listed by company, and they don't show their province and city names. Companies need to be able to post a fair, change it, and see it listed with the right location. Insert, update and both lookups should work for a fair that has a province and a city.

In the trade fair DAO, Insert_Show builds an INSERT whose column list names all twenty-three columns. The VALUES list only uses parameters up to @city_ID. From s_Address through s_Date it writes the bare names s_Address, s_Code, s_Phone, s_Fax, s_Tel, s_Email, s_URL and s_Date, with no @. SQL Server treats those as column references, which aren't allowed in a VALUES clause, so every insert fails. The parameter array has the same hole in a different place: it goes from @province_ID straight to @s_Address and never supplies @city_ID. So even once the @ signs are restored, the command would still complain about a missing parameter.

The second parameter array, further down, has the same gap. It is probably the one Update_Show uses: same fields, no @city_ID. I need to check that its SQL text really references @city_ID. If it does, editing a fair currently fails for the same reason. The fix for both is the same: add a SqlParameter for @city_ID bound to s.City_ID, placed after @province_ID so the array keeps following the column order and stays easy to compare with the SQL.

The two read methods, Select_ShowByID and Select_ShowByCID, join gq_Show to zp_Province and zp_City. They do it by matching gq_Show.province_ID to p.province_ID and gq_Show.city_ID to c.city_ID. The location values kept on a fair are probably the region codes that the pages' province and city dropdowns submit, not the lookup tables' surrogate keys. So the join either finds nothing, and the inner join drops the row, or it matches the wrong region. I'll join on p.province_Code and c.city_Code instead. I should check how the other DAOs in this project join to these lookup tables and what the show pages bind, to confirm codes are the convention. Changing what gets stored to surrogate IDs would also line the join up. But that means touching every page and existing row, while the join condition is the one place that disagrees.

The select lists stay as they are. They still return gq_Show.province_ID and gq_Show.city_ID alongside p.province_Name and c.city_Name, so anything reading those columns by name keeps working. Only the matching rule changes, and the s_ID and com_ID filters are untouched. One thing to keep in mind is that these are still inner joins. A fair whose codes don't match any lookup row won't appear. Fixtures therefore need real codes for the fair to be found.

Other DAOs also need a look. The bookmark DAO for supply notices inserts into a table whose name lacks the gq_ prefix. Its date refresh also binds @ss_ID to the notice ID instead of the bookmark's own ID. Those are separate fixes in their own files, but a bookmark test on fairs and notices will exercise them together, so they should land together.

Tests should insert a fair with a province code and a city code, then read it back by ID and by company. They should assert that province_Name and city_Name come from the matching lookup rows and that city_ID round-trips. An update test should change the city and confirm the new city name comes back, which pins the missing parameter. Batch deletion and bookmarks on fairs depend on Insert_Show succeeding at all, so those tests also guard the VALUES fix.